The mini map currently shows only the scene's map image and scene number. Map NPCs have no markers on it. Every NPC should be marked: the ones already in the scene when the mini map opens, and ones that arrive through 22-4 while it is open. Otherwise players cannot find NPCs from the mini map.

Right now NowScene keeps map NPCs in m_tMapNpcs. When an NPC is added, it only checks whether the NPC falls inside CMap.PlayerSeenRect to decide whether to load its body. Nothing ever tells the mini map form that NPCs exist, so no markers appear. There are two ways an NPC and the form can meet. The form can be opened after NPCs already exist, or an NPC can arrive while the form is visible. I'll handle both with one static method that walks m_tMapNpcs. It skips null entries and passes each CurrentShowObj to UI_MiniMapForm.CallMNpcObj. The form calls it when it opens, and the NPC-add path calls it only when UI_MiniMapForm.Visible is true.

Calling it on a new NPC re-requests markers for every NPC. That is simpler than tracking one NPC and relies on the form's download/marker path to tolerate repeats, which I still need to check. CallMNpcObj must also cope with a null CurrentShowObj or a missing template. The test should change scenes and then confirm two things: the Atlas_Role_3001 marker appears for an NPC that exists before opening, and again for one that arrives by 22-4 while the form is open.